The job tests carry job numbers from a numbered list in their names and comments. In the HomeMenu dialogs file these are the "J16-J26" header, section comments like "J17 refill action points…" and method names like J16_UnlockingABarricadeWithGemsSpendsThemOnTheServer. The other job test files (boot and title, stage setting, Bowling) do the same. The numbers tie the tests to a list they can drift from, and they make the names longer without saying anything. The tests should be named and commented only by what they check, so they read on their own and stay right when that list changes.

Right now every test in the HomeMenu dialogs file starts with a job number: J16_ for the barricade unlock tests, J17_ and J18_ for the action point dialog, J19_ to J21_ for the post box, J22_ to J25_ for the Facebook friend jobs, and J26_ for the score record. The header says "Jobs J16-J26 (the HomeMenu dialogs)". The section comments repeat the ranges ("J19-J21 the post box", "J22-J25 with Facebook"). The doc comment on OpenStageUnlock refers back to J11 and J15 for the start-up chain and the unlock dialog. All of these point to an outside numbering, and the other job test files use the same scheme. The boot file even names "jobs.md J1-J6".

The numbers add nothing the rest of the name doesn't already say. UnlockingWithoutGemsOpensTheNoGemDialogAndKeepsTheBarricade describes the behaviour fully. The prefix only groups tests by a list, and the section comments already do that grouping in words. If the list is renumbered or jobs are merged, every prefix becomes wrong without anyone noticing. So I drop the numbers rather than try to keep them in step.

One option is to keep the numbers only in the section comments and strip them from method names. That still leaves a reference that can go stale, and it would be inconsistent with the other files. I'll strip them everywhere. The header becomes "Jobs of the HomeMenu dialogs". Each section comment keeps its description ("refill action points with gems; share for action points", "a score record"). The OpenStageUnlock doc keeps its meaning without "(J11)" and "(J15)". The method names lose the prefix and nothing else, so the bodies, assertions and helpers like OpenActionPoint, OpenPostBox, LogInWithFriends and ScoreRecordPrefab stay the same.

I need to watch for collisions. Several tests shared a prefix and differ only after it, for example the two J16 tests, the two J19 tests and the three J26 tests. After stripping, their names are still distinct within the class, so nothing clashes. The boot/login file has J2 tests in two places and J3 twice; their suffixes differ too. In the stage file the J41 trio also stays distinct. I'll also check that nothing else in the project refers to these tests by their old names, such as a CI filter or a doc linking to a method. That needs a search before I'm sure, since an xunit filter on "J16_" would quietly match nothing afterwards.

The same renaming goes through the Bowling tests (J43-J48), the boot/login tests (J1-J6, J51) and the stage tests (J37-J42, J49, J50), plus any other job file that carries the scheme. That way no file keeps the old convention and no future test copies it. Cross-references in comments to other tests by descriptive name, like NetworkTests.ExpiredApiKeyLogsInAgainAndRetries, are already fine and stay.

No behaviour changes, so no new test is needed. The check is that the suite builds and the same number of tests is discovered and passes as before. I'll compare the discovered test counts per class before and after the rename, so a test dropped by a typo would show up.